The editing commands still treat the old "Infinite" entity kind as if it were a straight feed. The drawing model is moving to a reduced set of entity kinds: points, feed moves and clockwise or counter-clockwise arcs. Splitting selected entities and typing a new length must work on those kinds and not depend on the retired one.

Elsewhere the entity model is being moved onto a smaller set of kinds. Line becomes Feed, Arc and Circle become CWArc and CCWArc, and the Pocket and Profile branches are dropped. This module still lists entType.Infinite in two places. The first is the selection loop that splits selected Feed and arc entities, where anything 0.01 long or shorter is copied across unsplit. The second is the length edit, which reads NewLen from cmdStr and, for Feed, measures from the fixed end, reversing the entity first when its start is being extended. Infinite is probably leaving the enum, or at least is no longer a kind the editors should act on, so I am dropping it from both Case lists.

I am not adding a separate branch for it or mapping it onto Feed. The other files simply narrow their cases to the new kinds, and doing the same here keeps the modules consistent. I still need to check what an old Infinite entity in gFile would now fall through to in each Select, and whether any loader still creates one.

Tests should confirm that splitting still handles Feed, CWArc and CCWArc and still respects the 0.01 cutoff. They should also confirm that a length command on a Feed behaves exactly as before.